The Oasis console class no longer matches the current shared protocol and FTDI libraries. The event IDs, response opcodes, input IDs and assembly types it uses were renamed or reorganised there, so it either fails to build or reacts to the wrong messages. Bring it in line so that device arrival, incoming messages, read failures, inventory updates, quiet status replies and the end of a configuration save are all recognised again. Per-channel state requests must keep covering both inputs of each channel. The console cannot be detected, queried or saved reliably until this works.

The Oasis class listens to two sources. HandleFTDIEvents waits for a "new device" event and only treats serial numbers starting with "Z0" as a console. The protocol event handler sends a received message to HandleOasisResponses and calls RecoverFromProtocolError on a protocol error or a send failure. HandleOasisResponses updates mInventory on the inventory status opcode, suppresses one kind of reply, and in the Case Else path keeps adding responses to the config file until a "last one" opcode arrives. At that point it writes the file, clears mSaveState and raises OasisConfigFileOperationStatus. The state-request loop then walks through every inventory slot and issues source/behaviour, modality, level, mute and logic requests for both inputs.

All of these depend on enum members that now have different names. The FTDI layer reports arrival as AddFtdi. The protocol layer reports MsgReceived, and its failure event is FtdiReadError, not a send failure. The factory in StatusResponse now uses SRR_-prefixed opcodes such as SRR_SystemInventoryStatus, SRR_FPGAUpdateStatus and SRR_SystemFirmware. The configuration reader, FirmwarePackage and the StatusResponse factory are being moved onto the same vocabulary. So this is mostly renaming, plus a few places where the meaning changes and I have to decide, not just swap names.

Those places are the reply that is suppressed and the opcode that ends a save. The old code hid the Ethernet ports reply and closed the save file on the internal GPIs reply. Neither has an obvious SRR_ counterpart that I am sure of. FPGA update status replies are the ones that must not reach the user or the save file, because they are probably handled by the FPGA updater while flashing. I will rewrite the comment to say that. For the end of a save I will use SRR_SystemFirmware. That only works if firmware is the last reply to the state request, and RequestCurrentStateOfOasis still needs a look to confirm the order. If firmware comes earlier, the file is cut short. If it never arrives, mSaveState stays True and every later response keeps being added. Keeping a single terminating opcode matches the existing design, so I will not add a counter or a timeout.

In the channel loop, MicBalancedAESOptical and LineBalancedAESOptical become Input_1 and Input_2 in the same order, so each channel still gets requests for both inputs. The special assembly check moves from HUI to MicPre. The existing comment says those assemblies get a mic level request plus a line level request on the second input. Mic-preamp boards are the ones with a mic stage, so this keeps the intent under the new assembly names. Other assemblies still get line level requests on both inputs.

Treating FtdiReadError as a trigger for RecoverFromProtocolError is a small change in behaviour. Recovery used to follow a failed send and now follows a failed read. That seems right for a lost USB link, but if the library also has a write-failure event, it would no longer reach recovery. I should check the event enum.

Tests should check each case. An AddFtdi event with a "Z0" serial number is handled and other serial numbers are ignored. MsgReceived reaches HandleOasisResponses. ProtocolError and FtdiReadError both start recovery. SRR_SystemInventoryStatus updates mInventory. SRR_FPGAUpdateStatus raises no event and writes nothing to the save file. During a save, the file is written and mSaveState cleared only when SRR_SystemFirmware arrives. A MicPre slot gets one mic level request and one Input_2 line level request, while other slots get line level requests for Input_1 and Input_2.